Grids with blocker squares and orphaned dots come out wrong. When two neighbouring dots both lose all their lines, the second one is left on the board. A blocker in the first column gets merged with the last square of the row above, as if they were side by side, so the big-block artwork shows up in the wrong place. The reset of old double-size blocks also looks across row edges in some places and misses the very first square in another. Blocks should only join real neighbours, and every line-less dot should be removed.

The dot clean-up after CreateLines walks m_points with a forward index and calls RemoveAt(i). After a removal, the next dot moves into slot i and the loop then increments past it, so an orphan right after another orphan survives. The comment even admits this. Stepping back with RemoveAt(i--) is the smallest fix and keeps the loop as it is. Iterating backwards or using RemoveAll would also work, but this keeps the current order and structure.

The blocker-merging code computes every neighbour from a flat index, p_y * m_squaresX + p_x. The left neighbour uses p_x - 1, which for p_x == 0 lands on the last square of the previous row. Since p_y != 0 here, that index is still in range, so reading it does no harm, but it must never count as a neighbour. Gating the merge condition on p_x != 0 fixes that. The same kind of mistake appears in the reset of previous double-size blocks. The two leftLeft checks test whether the flat index is > 0, which says nothing about the column. For p_x of 1 they reach into the row before, so both become p_x > 1. The topLeft check has the opposite problem: it uses > 0, so index 0 (p_y == 2, p_x == 1) is never reset. That one should be >= 0. A negative value still means the row does not exist, so the check stays flat-index based.

A test should build a small level where the first column and the end of the previous row hold blockers. For example, a 3×2 level with blockers at squares 0, 2 and 3 should leave all three with BlockType 1, because square 3 has no left neighbour. The existing point checks should also still hold: no dot without a line survives, and every remaining dot touches a non-blocker square.